The hex formatting helper treats its littleEndian flag backwards: passing true yields the plain uppercase hex of the value, and false yields the bytes in memory order. Callers asking for little-endian output get the opposite, so the flag should mean what it says.

Right now, when littleEndian is true the method formats the value with ToString("X2") and trims extra characters from the left. When it is false it hex-encodes BitConverter.GetBytes(value) through ByteArrayToHexString, which gives low byte first on little-endian machines, and trims from the right. A padding below 2 forces littleEndian to false, which is meant to select the byte-order path. So the name is simply inverted against what each branch produces. The cleanest fix is to invert the flag's meaning inside this method: the padding<2 override, the branch choice and the trim direction all flip together. The comments also need to say which end each branch is cut and padded on. Renaming the parameter or swapping the branch bodies would be the same flip with more churn.

The code that pads short results probably also keys on littleEndian, so it needs a look to make sure each branch pads on the side its comment now states. Every caller that has been passing the flag to get the old inverted behaviour needs a review too, because this change flips what they get back. A test should fix a known value and padding for both flag values and check three things: the exact string, which end gets trimmed, and that a padding below 2 takes the byte-order path.